On the payment form for a withdrawal order (ordem de saque), pressing Gravar does nothing: the GRAVAR routine is empty, so an order opened from ADMINISTRAÇÃO > Ordens de pagamento via Executar is never paid. Paying should record an expense ("Saída") in today's till, as purchases already do. The expense should carry the order's amount, its bank and cash split, its category and reason, and the order's code as the document number. The order should then show as paid. Typing the purchase price also fails to update the withdrawal total at the bottom of the form.

Today GRAVAR is an empty sub, so the Gravar button closes nothing and writes nothing. Separately, textoPrecoCompra_TextChanged has no Handles clause, so it never fires. Editing the price therefore never copies the value into rodapeValorDoSaque and never calls ORGANIZAR_VALORES. Both need fixing for a payment to go through with the right amounts. The missing Handles clause may have been lost when the designer regenerated the file.

I plan to mirror how frmCompras records an expense: call gg.ADICIONAR with today's till (NÓS_A_NOSA_CAIXA.Codigo_Caixa) and the individual till, the order's CodigoEntidade, the order code as the document, the total, Now.Date, the user, and the bank and cash amounts. It also takes textoMotivo, rodapeCodigoCategoria and "Saída", followed by the flags False, True and "0"; I am copying those flag values from that existing call. The entity comes from zz.BUSCAR_UMA_ORDEM_DE_SAQUE, so I don't need to keep another field on the form. The bank and cash fields can be empty or contain non-numeric text, so I default each to 0 unless IsNumeric passes. The total is converted directly, which assumes the footer always holds a number. After the expense succeeds (a non-empty result), I mark the order paid through zz.ASSINALAR_LANCAMENTO_NA_TESOURARIA. The success message and Me.Close run only when both steps succeed; otherwise an error dialog appears. If the marking step fails, the expense has already been written. I am not wrapping the two steps in a transaction here, and that probably deserves a later look.

The test should drive the real UI path. It adds an order, selects it in Fz02MenuOrdemDeSaque and clicks Executar. When the modal payment form opens, it clicks botaoGravar2 and closes any other dialogs. It then asserts that the grid row shows "Pago" and that tb08Gastos holds one Despesa with ValorGasto and ValorCaixa both 7000, category ODS, NumeroFactura equal to the order code, and till CX1.